The test for MECANICA PRECISION > Rubros Procesos only checks that two different codes, R01 and R02, get their own ids and that Buscar opens and edits the right one. It never tries to save a duplicate code, so it would not notice if a second R01 were accepted or silently dropped. The test should also enter R01 again, confirm that the screen warns the user that the code is already assigned, and confirm that the table still holds only the original two rubros.

Right now `DosRubrosTienenSuIdYCadaUnoAbreYCambia` opens `frmRubroProcesoPrecision` from the menu and loops over two tuples, R01 TORNO CNC and R02 FRESADORA, typing each into `txtCodigo` and the other fields and saving. It then searches for R02, modifies it, asserts `vAbierto` is "R02", and checks that `s.Mensajes` holds nothing like "Exception" or "inesperado". The final SQL check expects exactly "1 R01 TORNO CNC" and "2 R02 FRESADORA 5 EJES". Nothing covers a repeated code.

The cheapest way to cover it is to add a third tuple to the same loop, R01 "TORNO REPETIDO" 9500.0, so it goes through the exact same entry path as a real user. I don't want a separate test, because the existing end-state SQL assertion already pins what I need. If the duplicate were inserted, a third row would appear and break that equality. It does not show whether the rejected attempt consumes an id, because ids 1 and 2 are already taken before the duplicate runs. Then I add an assertion that `s.Mensajes` contains "El Código R01 ya se encuentra asignado.". I should check that this text matches what the form actually shows.

Two things to watch. The duplicate runs before the R02 search and edit, so the form must be left in a usable state after the warning. The existing no-exception assertion should still hold, proving the duplicate path is handled and does not throw.